The field-picker dialog in the Word add-in tells its view which list to select and scroll to through a shared selection event. That event's list kinds are named after this one dialog's "source table fields" and "selected table fields". The shared event type now uses neutral names for the two sides of a pick-list: an available-items side and a chosen-items side. This view model still uses the old names and must follow. Adding, removing and reordering fields must keep moving the selection and scrolling exactly as it does today.

This view model raises SelectItemEvent in four places so the view can select and scroll a list.

When a field is added, it fires twice. The first event moves the source selection on by one, clamped with Math.Min to SourceTableFields.Count - 1. The second selects the last entry of SelectedTableFields. On remove, it selects the same index when that index is still below SelectedTableFields.Count, and otherwise selects Count - 1. Move up selects iCurrentIndex - 1 and move down selects iCurrentIndex + 1.

Every call names its list as ListType.SourceTableFields or ListType.SelectedTableFields. Those names tie a type that lives in the shared events assembly to one dialog's vocabulary. The shared args now describe the two lists as source and destination, so the old member names are gone and this file would not build.

The fix is to swap each member reference for its counterpart while keeping the indices and conditions untouched. The source-table list becomes Source and the selected-table list becomes Destination. I considered keeping the old names as extra enum members with the same values to soften the rename. I decided against it. Duplicate enum values make switch statements in handlers awkward, and they keep the table-specific wording alive in a type meant to be general.

The only real risk is mapping a call to the wrong side. Only the first event after an add refers to the available-fields list. Every other call — the second add event, both remove branches, move up and move down — refers to the chosen-fields list. If one is swapped, the UI selects and scrolls the wrong list box, and the compiler will not catch it. So I will check each call against what it selects, not just search and replace. The clamping logic stays as it is. That includes the remove branch that falls back to Count - 1 when the removed item was last.

Other places need a look as well. The view code-behind that subscribes to SelectItemEvent probably switches on ListType to pick the list box, so it has to use the new names too. Any other view model that raises this event with the old members needs the same treatment.

A test should pin down the mapping as a user would see it. After adding three fields one by one, the last event should name the destination list with index 2. Moving the last field up and the first field down should give the expected order. Removing a middle field and pressing OK should leave the remaining fields in order, with the dialog result set to true. It should also confirm that move down cannot run on the last item and move up cannot run on the first.